The hazardous-occurrence view models, starting with the third-party accident detail wrapper, cannot be built with a navigation context. They should be constructible either as a fresh, new entity or around an existing entity, with the caller deciding whether dirty tracking starts right away. This would match the other incident-related wrappers.

HazOccThirdPartyAccidentDetailViewModel wraps HazOccThirdPartyAccidentDetail through BaseEntityWrapper, but it declares no constructor of its own. Other code probably wants to create it with an INavigationContext, the same way as the sibling wrappers: PassengerTreatmentDetail, NearMissSummary, AccidentSummary, HazOccCausation and the rest are getting the same pair. The base seems to take an entity, a context, a flag saying whether the entity is new, and whether to start marking dirty. I'll add two public constructors. One news up an empty HazOccThirdPartyAccidentDetail and passes true for the new-entity flag. The other takes a supplied entity and passes false. Both default isStartMarkingDirty to true.

I'm giving each class its own explicit constructors because C# doesn't inherit constructors, and a factory would hide the new-versus-existing distinction. INavigationContext needs the EvraTo.Framework.Common.Services using. Call sites that currently construct this type still need a look to check they pass a context. A test should confirm the parameterless-entity path marks the wrapper as new. It should also confirm the entity path keeps the supplied instance and does not flag it as new.